Callers that keep values under confirmation keys have no typed way to read them back. Each one fetches the raw object and casts or converts it by hand. A Guid stored as text is the awkward case. Reading should give the value as the requested type, and a missing key or a null value should give that type's default instead of throwing.

UserConfirmationKeys holds the values as object, stored through AddConfirmationKeysData. Nothing reads them back with a type, so every caller repeats a TryGetValue, a null check and a cast. I'll add a generic GetConfirmationKeyValue<T>. An empty or null key, an absent key or a null value gives default. A value that is already a T comes back as it is. Anything else goes through Convert.ChangeType with the invariant culture, so number text converts the same on every machine.

Guid gets its own branch because Convert.ChangeType cannot turn a string into a Guid. In that case I parse value.ToString() with Guid.Parse. Malformed text will still throw, and I think failing loudly there is better than quietly returning Guid.Empty. Nullable T probably still needs a look, since ChangeType rejects Nullable<>. Tests should cover a missing key, a null value, a direct match, Guid text, and int text under the invariant culture.